When the player dies, leaves the match or respawns, the inventory code still reaches into the old weapon view for player movement, the sniper scope and the ammo label. Now that the HUD and player control are split into separate components, those calls no longer fit. Death should still freeze movement and drop the scope, leaving should refresh the ammo label, and respawn should give back control.

Right now the death handler in Inventory does two things through PlayerAnim.Instance. It disables the vp_FPController on that component's game object and calls its ClearSniperCross. The leave path calls PlayerAnim.Instance.UpdateClip after LobbyInventory.AddAllAmmo, and RespawnPlayer turns the controller back on the same way. PlayerAnim is now only a thin view for the old block-event sender. It exposes EmptyHandGO, NowRange, Fire and BuildingAnim, but not ClearSniperCross or UpdateClip. So these calls have to move to the components that own each job. Zoom state and the sniper cross belong to ZoomButton. The clip label belongs to ReloadButton, whose UpdateClip reads PlayerControl.Instance.Ammo and the gun's TotalAmmo. Player control belongs to PlayerControl. I could add forwarding members to PlayerAnim instead, but that would keep a compatibility shim in the middle of core game flow. Calling the owners directly is clearer.

Some things still need a look. I have to confirm that vp_FPController really sits on PlayerControl's game object. I also need to check that ZoomButton.ClearSniperCross resets the Zoomed flag, so the first zoom after a respawn zooms in rather than out. UpdateClip already returns early if ClipText, PlayerControl or PlayerAnimation is missing. A test should check three things. After death the controller is disabled and the sniper cross is hidden. After leaving, the label shows the refilled reserve. After respawn the controller is enabled again.